When the maximum step size is set longer than the log interval, the simulation's first step from its start point (one log interval before the start time) jumps past the first log point, and then past every later one. Runs should land on every log point, whatever maximum step is configured.

Right now initialisation sets currentTime to lStartTime minus lLogInterval and starts stepSize at lMaxStepSize. The comment assumes the first step of lMaxStepSize exactly reaches the first log point. That only holds when lMaxStepSize equals lLogInterval. When lMaxStepSize is larger, the first step overshoots the start time, and from then on every log point is missed, because the logging depends on hitting those points. The fix is to start with stepSize at Math.Min(lMaxStepSize, lLogInterval). The step then never exceeds the distance to the first log point. A shorter maximum step still works as it does today.

I am not changing the start offset itself; shifting currentTime would not move the summary timing, which is set from StartTime on its own. I should still check whether later step-size adaptation clamps to the next log point. If it does not, larger maximum steps could still overshoot after the first step. A test should run with lMaxStepSize greater than, equal to and less than lLogInterval and check that MainTimeColumn records every log time.